When I save over an existing file, either through the export that writes tones as "frequency;duration;pause;" or through the "Speichern" menu item, the new entries are appended to whatever the file already held. The saved file then contains the old content plus the new list and no longer loads correctly. Saving should replace the file's content with exactly the current list.

Both save routines loop over ListBox1.Items and call My.Computer.FileSystem.WriteAllText with the append flag set to True, once per entry. That is fine for building the file piece by piece, but nothing ever clears the file first. If the chosen path (savebep.FileName or savebpp.FileName) already exists, the old bytes stay at the front. Since the loaders split on semicolons, the stale entries probably come back as extra tones or list items.

The smallest fix is to truncate the file right after the dialog returns OK and before the loop, by writing an empty string with append set to False. I'll keep the per-item appends rather than build one string, because the progress bar is updated inside the loop in the export routine, and the structure otherwise stays as it is. The comment about append mode should say the file starts empty. A case worth checking is a list with no items, which now produces an empty file instead of leaving the old one untouched. A test should save a list, then save a shorter list to the same path, and confirm that loading gives back only the shorter list.